After switching between the device layouts, the Tunes group box can end up in a stale spot or hidden behind neighbouring controls. That overlap can get in the way of the servo status LEDs, for example on page two. The Tunes box should always sit predictably beside the command center and never block them.

In the layout where gbTunes is enabled, I place it right of gbCmdCenter and then put gbVScope to its right. I never touch its z-order, so a control added later or moved on top can still cover it. In the other layout, gbTunes is visible but disabled, and only gbVScope is moved, to the spot right of gbCmdCenter. gbTunes keeps whatever position the previous layout gave it. That is probably where gbVScope used to be, or some default, and it can overlap other controls such as the servo status LEDs.

My fix is to bring gbTunes to the front in the enabled layout. In the disabled layout, I give it the same anchor as gbVScope instead of leaving it where it was. A test should switch to page two and check that hovering and clicking pbServoStatus2 resets the servo at that page's Gsb location. The test that lists available devices may also need its log baseline made unambiguous.